In the web control that writes out the selected items from ListDataTable, the local variable holding the accumulated selected values is named `slction`, which is hard to read and looks like a typo. Please rename it to a clear, correctly spelled name so the rendering logic is easier to follow. Behaviour must stay exactly the same.

The rendering code splits Text on commas into shlist, since the saved selection is comma-separated. It then builds a string by prefixing each entry with a comma. For each row of ListDataTable, it appends a trailing comma to that string and checks whether ",value," appears in it. If so, it writes a `_dl.add(...)` call with 'true'. The variable is named `slction`, which reads like a misspelling of "selection" and slows down anyone working through this matching logic.

I'll rename it to `selection` at its declaration and at every use: the accumulation loop and the IndexOf check. It is a local, so nothing outside this method sees it. The concatenation order, the comma delimiters and the comparison all stay as they are, so output is identical. No test needs to change. A quick check would still confirm that a Text like "a,b" marks only the rows whose ValueField is a or b as selected. That also confirms partial matches such as "ab" are still excluded by the comma boundaries.